The TCP listener never closes the client it accepts. Each handled connection leaves its socket open after the callback finishes, so connections leak over time. Also, when starting or restarting listening fails, the listener still reports itself as active. The client should be closed once handling finishes, and the active state should match reality.

In DoAcceptTcpClientCallback, the client returned by EndAcceptTcpClient is stored in the shared field currClient. Its stream is then used for the exchange. The finally block releases the pack for strCurrClientIP and clears that IP, but nothing ever closes the TcpClient. Every accepted connection therefore keeps its socket until the GC gets to it. Separately, the catch block near line 139 swallows the exception silently, so m_Active stays true even though listening is probably no longer happening. I'll set m_Active to false there.

For the close, I'll capture the client in a local, acceptedClient, declared before the try. Then the finally block closes exactly the client this callback accepted, even if another accept has already overwritten currClient. Closing currClient directly would risk closing the wrong connection. The local stays null if EndAcceptTcpClient throws, so the null check covers that case. A test should check that the remote side sees the connection close after one exchange, both on normal completion and when handling throws.